In the power-up store, the logic that decides whether each buy button is enabled uses its own hard-coded coin thresholds. These duplicate the prices defined elsewhere in the store. If a price changes, a button can be enabled or disabled when it should not be. The enable check should always follow the actual prices.

Right now CheckPrices enables each button by comparing PlayerData.Instance.coins against literal numbers: 850, 350, 500 and 1250. The doc comment says these match the Awake prices by button index. The price tables, activeItemsPrices and passiveSkillsPrices, already exist in this class. So the literals are a second copy that nothing keeps in step. Editing a price in Awake would quietly leave a button's interactable state wrong. I'll read the thresholds straight from those dictionaries: Magnet and Boost from activeItemsPrices, Shield and ExtraLife from passiveSkillsPrices. The button order stays the one ClickPowerUp uses. I'll trim the comment so it only records that ordering, not the numbers.

A dictionary lookup throws if a key is missing. I probably need to confirm that Awake fills all four entries before CheckPrices can first run. The comparison stays >=, so having exactly the price still enables the button. A test should set the prices to values other than the old literals and check that each button flips exactly at its price.